The remote-command dispatcher no longer compiles. Its using directives point at namespaces and static classes that do not exist in this project, and its channel-range check uses enum members `Scope.ChannelType.A`/`D`, which are not defined. Remote commands that carry a channel must again resolve to the correct channel index so that host queries act on the channel they ask for.

Today the file opens with usings for WF_Graph, TelnetServer, WaveForm.Expression, WfCommon, WaveForm and ApplicationWaveForm.Jitter. It also has static usings of ScopeBoardInterface, ManagerTimeGenerator and RendererUI. ScopeBoardInterface lives inside ApplicationWaveForm, so it needs to be imported as ApplicationWaveForm.ScopeBoardInterface. The others appear to be unused here, so I drop them rather than chase down types for them. In ProcessCommand the OmitOpe value is cast to Scope.ChannelType, and the bounds check compares it against A and D. The channel enum names its members CHA through CHD, alongside ALL, ACTIVE and NOUSE, so the check has to use CHA and CHD. I assume ch = (int)type then still gives the channel index, which means CHA must be zero. That is worth confirming.

ALL, ACTIVE and NOUSE fall outside the range and keep taking the else path, whatever that path does. Sibling files are getting the same static-using cleanup. A test should check that the table yields CHA–CHD for "Channel" commands and ALL, ACTIVE or NOUSE for the other forms.